Selecting a page in the page preview strip scrolls the strip so that the selected preview comes into view. This moves the list under the user's pointer and is unwanted. Selecting a page should only change which preview is highlighted, leaving the scroll position alone.

Today SelectPageView walks every control in flowLayoutPanel and sets Selected on the preview at index. Then, if index is within range, it calls ScrollControlIntoView on that preview. When a user clicks a preview that is only partly visible, the panel shifts. That probably also upsets a following click, since each preview wires up a DoubleClick handler and the preview may have moved under the cursor. I will drop the scroll call and the range check that only guarded it, and keep the selection loop as it is. An index of -1, or one past the end, still just leaves every preview unselected. I will also update the summary comment so it no longer promises scrolling.

Callers that relied on this method to bring a page into view, for example after adding or importing pages, still need a look, and any that need it should scroll themselves. A test should check that calling SelectPageView marks exactly one preview as selected, leaves the panel's scroll position unchanged, and does not throw for an out-of-range index.